The SSETPTS command writes the values typed in the CFPts dialog (diameter, K label upper-cased, K value) into the picked reference point's record, but the point's PE type is not carried over. The dialog's PE type should be saved to the point as well. A value typed in that field that is not one of its listed items, such as a plain number, must be refused, and the focus must stay on the field so a valid type can be entered.

Today the existing test fills ChpDiamètre, ChpKlabel and ChpKvalue in CFPts and checks only Diamètre, Klabel and Kvalue on the point. The dialog has a PE type combo box, CbTypePe, but its choice does not reach the point's PtsTypePe, so the type is dropped. The combo box is probably editable, which means a user can type free text in it. A number like "110" would otherwise slip through, either parsed as an enum value or treated as "no item". So the field has to check its text on leaving. It should accept a typed name that matches a list item, case aside, as with "Pe Silent". Anything else should keep the focus in the field instead of quietly taking a default. I'd rather check the text than the SelectedIndex, because typing clears SelectedIndex to -1 even when the text is a valid name.

In the test I copy what typing does: set SelectedIndex to -1, set Text, then try to move focus to ChpDiamètre. I do this first with "110" and then with "Pe Silent". Afterwards the combo box should read "Pe Silent". At the end I assert that the stored PtsTypePe equals EuPeTypePe.PeSilent. The SSETPTS write path needs a matching change to map the chosen item to the enum. The exact Validating handler still needs checking against how the dialog's other fields validate.